The Polyflow source files carry many stale `using` directives. These include namespaces and aliases the code no longer references, such as interop, console, licensing, ACT and UI data model imports. They clutter the headers, hide the real dependencies and cause IDE warnings. Each file should import only what it uses, and builds must still succeed.

This file's header imports several namespaces that nothing in its body appears to use: Melmedex.CoreServices.Interop.MelvirenContext, the Interop ProjectSystem data model, Melmedex.Core.Console, Melmedex.Core.DataModel.UI, Melmedex.Core.Licensing and Melmedex.ACT.Core. The same pattern repeats across the Polyflow files. Sibling files drag in unused aliases like CE and UGS, plus Metadata and View namespaces. I'll prune all of these together so the namespace has one consistent, honest set of dependencies. I won't reorder or regroup the remaining directives, because that would add churn without value.

The risk is removing a namespace that supplies an extension method, or a type that resolves through that namespace alone. Extension methods are easy to overlook when scanning by eye. Ambiguous type names are a second trap, since dropping one import can silently change which type a name binds to. I'll rely on the compiler's unused-using analysis rather than text search. The test is simple: the project builds cleanly with no new errors or warnings, and behavior is unchanged.